The story-level tests cover only a win and a pause, and even those cheat: the pause is resumed through a fake gamepad and Home is reached by releasing the button object directly, not with keys. Losing on time, losing by death, the boss level, Retry's confirmation, what a win saves and shows in the mission map, and the credits after level 30 are all untested. Runs also vary with random waves, and one level's static event hooks can leak into the next test. I want these journeys played with keys, deterministically and in isolation, so regressions such as a wrongly saved best time get caught.

Today the story tests start a level, play its intro with Return, and fire until it ends. The pause test gets out of the paused screen by attaching an InControl device and toggling Action2, because Escape would be read again in the same frame. It then goes Home by calling Release on the homeButton's tk2dUIItem. Neither step is something a keyboard player does. Once the test scene has selectors for Home, Retry, Back and Next, and a message box prefab for Retry, the screen should work with keys alone. I'll lean on that: Escape resumes, because the HUD state it returns to reads only the next key-up, and Return picks Home as the first entry of the row. If either fails, the scene wiring is wrong.

The waves and blobs are random, so an outcome like "the last blob can't leave the stage" or "Harry dies under the blobs within 30 seconds" depends on the seed. I'll set Random.seed to 1 right after StartGame in each level test but the pause one, before the level runs. In the mission-map journey I'll set it after the loading screen lands on level_01. That gives each journey a fixed sequence.

Isolation is the other gap. Level objects join static events such as MessageMenu.yesPressed and UIManager.levelTimeIsUp, and leave them only in OnDisable. If the host's reset drops everything without that teardown, stale handlers survive into the next test. So the class will implement IDisposable explicitly. It registers an empty scene, loads it so every level object gets its OnDisable as in a real scene change, and then calls the existing Dispose, probably the base class's reset. I'll do this here rather than in every test body, so no test can forget it.

The new journeys need care with timing. RunWhile steps in quarter seconds while the GUI state stays the same, up to a cap, so the tests don't hard-code when a wave ends. For losing on time I'll shorten level 1's levelTime to 12 through its LevelSettings. Then I expect smoke, the Harry-dead screen, and a reload that produces a new LevelManager. The paused variant checks that 30 seconds paused leave more than 10 seconds on the clock. For death I'll switch to hard difficulty, which should mean one health tank. That must end with time still left, keep the same LevelManager 2 seconds later, reload after another second, and reset SteamStats totalNumWins to 0.

For the boss on level_06 I'll hold RightShift until the boss is dead. Then the field must be empty of vincible enemies, and the win screen must come 5 seconds later rather than through cheering. Retry must open the box on No: No keeps the pause and the same level, while Yes reloads with timeScale back at 1. Winning level 30 must lead to credits and back to the mission map.

The saving journey is where a real bug shows up. GameManager keeps BestTime only when currentLevelTimeLeft is less than the stored value. But best here means the most time left, so that check has to become greater-than. The test will compare BestTime with the time left at the win screen. It also checks the coin total and WIN_FIRST_LEVEL. On the next launch, the coins and stars texts in the mission map and level 1's button mode and first star must show those results. That test is what pins the comparison fix down.